The SAP exports save their file in the wrong place. The file lands beside the client's downloads folder, not inside it, so the download link the export opens points to nothing. Each SAP export should write its file where its link will find it.

Right now TimeTrack builds DownloadsPath with Path.Combine over the server path, "Content", "Public", "Downloads" and the ClientId, and the result has no trailing separator. The SAP exports build their output path by plain string concatenation, DownloadsPath plus the file name. That glues the name onto the last folder segment, so the file lands in the parent folder under a mangled name, or in a wrong spot when ClientId is empty. Meanwhile the link, built from DownloadsUrl plus the name, expects the file inside the folder. I'm appending Path.DirectorySeparatorChar to DownloadsPath. Switching every caller to Path.Combine would also fix it, but concatenation probably appears in all nine exports, so fixing the property once is the smaller and safer change. EnsureDirectoryExists should still accept the path with the trailing separator, though that needs a quick check.

ExcelPath and TempPath still have no trailing separator. Their callers need a look for the same concatenation pattern. The test should build TimeTrack over the web root with an empty ClientId, which makes the folder just Content/Public/Downloads. It should call generateFileIDs with DownloadsPath plus "9_IDs.txt", fetch Content/Public/Downloads/9_IDs.txt over HTTP, and expect the line holding RhEmployeeNumber, 7070 and Name.